When a car whose body has a hood is loaded, the hood button in the car controls never shows up. The player has no way to open the hood. The button should appear for cars that have a hood, so tapping it raises the hood.

Right now HoodControl.SetEnabled ignores its argument. It always calls gameObject.SetActive(false), so every caller that asks to show the control just hides it again. Because of that the HoodButton under Canvas/CarControls can never come back after a car loads, even when the body has a HoodPivot. The fix is to pass the flag straight to SetActive. The existing behaviour of leaving the internal flag untouched stays as it is. I'd rather fix this here than have callers work around it, since SetEnabled is plainly meant to take a bool. I still need to check that callers pass false for bodies without a hood, because those cars would now depend on that.

The test goes in the existing LoadCar 25555 case. After the car is installed, I wait one frame, because the body's parts set up a frame after it is in place. Then I click Canvas/CarControls/HoodButton and assert that the Animator on Body/HoodPivot is in state "UP". The existing save assertions stay after it.